The equip checks in this file, and in the other item and card screens, still reach the running session through GameContext. Session access is being consolidated under one owner, so these call sites are left pointing at the old path and can drift or stop compiling once that path goes away. Every read of the session's object configs, equip list and tag checks, and every Equip call, should go through the single consolidated session owner. Gameplay must not change: the same items are accepted or refused, with the same messages, sounds and panel closing.

Three places in this file touch the session. Two drop handlers parse an equip id with StatCalculator.ParseEquipId and refuse the item with a LayerUtil.ShowMessage if GameUtil.HasMatchingTag finds no match between the master config's tag and the _equipType of GameContext.Session.GetObjCfg() or GetCurrentObjCfg(). The equip path does the same check against GetActiveObjCfg() and returns silently on a mismatch. Once _equips is non-null and holds three or more entries, it also refuses unless HasEquipTag accepts the item's first tag. Only then does it call Equip(cfgID, true), close the UI and play the sound.

What needs to change is only where the session is fetched from. Session ownership is moving to GameFlow.Session, and the other card and item screens are being moved at the same time, so I am rewriting each GameContext.Session read here as GameFlow.Session. I could keep a forwarding property on GameContext and leave this file alone, but that keeps two ways to reach the session alive. Changing the call sites directly makes it plain that there is one owner. I am not touching any conditions, thresholds, tag separators, message strings or sound arguments. The refusal paths still leave the panel open, and the three-equip limit stays as it is.

The null handling needs care. This file calls into the session without a null check, as before, so it still assumes a live session when these handlers run. Another screen guards with a Session != null test before reading rIsSkillCard. Both patterns should behave the same as long as GameFlow.Session holds the same object GameContext.Session did and sets and clears it at the same points. I still need to check that. I also need to look for remaining GameContext.Session references in files I have not opened yet. Any I miss would read a stale or null session.

For tests, equip flows are the things to cover with a session active. An item whose tag does not match is dropped silently, with no message, and does not equip. With three equips, an item with an unknown first tag is refused and the panel stays open. A matching item equips, closes the panel and plays the sound. All of these should behave identically before and after the move.